The home menu's code uses names that hide what things are for. The delegate that runs after the parental check passes is stored in a field called `function`, which says nothing about its role. The tick-placement code for the language and age selectors uses a local called `guiTexture`, which reads like the component's own property rather than the selected item. The goal is names that state their purpose, with no change in behaviour. The tick code should also read the same way as in the sibling settings menus, so the two stay easy to compare and maintain.

In this menu, the private field `function` holds whichever `EventHandlerFunction` is wired to the parental control's "success" event. When the share-email or review button is hit, the code assigns `shareEmail` or `shareReview` to that field. It registers the field's value on the `SelectTextEngine` attached to `parentalControl` and then shows the parental prompt. `shareEmail`, `shareReview` and `failParental` each remove the listener again by passing the same field, so a pass triggers only one action. The field exists only so that the delegate given to `addEventListener` and the one given to `removeEventListener` are the same. The name `function` says none of that, which is why I want it to say it is the handler for parental success.

The tick selectors have the second naming problem. For the language tick, the code takes the `guiTexture` of the selected entry in `LanguageItems` and puts the tick to its left, offset by one and a half tick widths and centred vertically. The age tick is centred on the selected `AgeItems` entry on both axes. Both methods call the local `guiTexture`. Inside a `MenuCommon` subclass that name probably also refers to an inherited component property, so the local hides it. A reader can easily think the tick is placed against the menu's own texture and not against the selected item.

I am going to rename, not restructure. I could pull the placement maths into a shared helper, since the language and age blocks here match the ones in `MenuIntroSettings`. That would widen a readability fix into a behaviour-sensitive refactor across menus. Instead I use the same local name, `item`, in both this file and `MenuIntroSettings`. There `gt` becomes `item` too, so the two copies line up and any later merge is easy to check by eye. The parental field becomes `parentalSuccessHandler`, which names the event it is bound to. The accompanying cleanups elsewhere follow the same pattern: `temp` becomes `finalClipSource`, `fadeP` and `fadeM` become `popupTime` and `itemsTime`. In `MenuBeginning`, the comparison of `manager.Music` against a bare 0 becomes a comparison against `SCTaleManager.MusicMode.MusicOn`. That comparison is the one spot where I need to confirm that `MusicOn` really is the enum member with value zero, so the result stays the same.

For the handler field, the rename has to be applied at every use: the two assignments, the two `addEventListener` calls and the three `removeEventListener` calls. If any use keeps the old name it will not compile, so a missed site cannot slip through. Delegate identity is not affected. The field still holds the exact delegate that was registered, so removal still matches.

For the tick code, each rename stays inside its method. I have to change every read of `pixelInset` on the old local, and not touch `TickSelectorLanguage.pixelInset` or `TickSelectorAge.pixelInset`, which belong to the tick itself. The arithmetic stays the same: the 0.50 factor, the half-height centring and the width and height taken from the tick.

Testing should show that nothing observable moves. For each language and age selection, the tick's `pixelInset` rectangle should match what it was before. A 40 px tick beside an item at x=300 should still land at x=240. On the parental flow, a successful pass after pressing share should run `PerformShareEmail` exactly once and then detach. The review path should run `PerformReview` once. A failure should detach the listener without running either action.